The file-location helper can only take its primary working directory from the current directory at the time of the call. Domain apps whose own folder is not the search starting point need to supply a folder explicitly. The helpers also need to live under the Home.Core namespace like the rest of the shared library.

Today the singleton's only initialisation path records the current directory into _primaryWorkingDir. A domain app that runs from an unrelated folder therefore searches from the wrong place, and has no way to point the helper elsewhere. I want a second static Initialise overload that takes a working directory and stores it directly. I prefer that to having callers change the process's current directory first, which is easy to get wrong and leaks into everything else. A path that does not exist should fail straight away with an exception naming the folder, rather than leaving a bad root to surface later. The overload does not normalise the path or check it in any other way.

Alongside this, the namespace moves from FileUtils to Home.Core.FileUtils, matching the sibling files. Every consumer's using directive probably needs updating, and that still needs a look. Tests should pin two things: the overload stores the given folder, and a missing folder throws.